When the connection settings screen cannot reach the SQL server, the list of databases does not report the failure. This happens when the server address is wrong or the port is closed. The same is true when a database is picked but its user list cannot be read. Errors from the query helper are swallowed, so the user sees an empty list and no ✘ status. The screen should show the error in the server status when the database list cannot be loaded. It should show it in the database status when the user list cannot be loaded, so people know what went wrong.

In the view model, WczytajPodmioty clears Podmioty and then fills it from Pomocne.Pomocne.Result with a query on sys.databases. LoadUsers builds its combo list from the same helper, reading ModelDanychContainer.Uzytkownicy. Neither method has any error handling of its own. Until now that did not matter, because Result caught exceptions inside the helper and did nothing with them. A bad server therefore gave an empty collection and no status. I am changing those empty catch blocks in the helper to rethrow, so SQL errors now reach the callers. Without handling here, the exception would escape from the refresh command or from loading users and could crash the WPF window.

So I wrap each call in try/catch. In WczytajPodmioty the failure goes to UstawWynikSerwera(false, ex.Message), since the server connection is what failed. Podmioty has already been cleared, so a stale list does not linger. In LoadUsers the failure goes to UstawWynikPodmiotu(false, ex.Message). The combo box still gets its DisplayMemberPath and an ItemsSource, which is now the empty list. I could handle errors inside the helper instead, but that would hide them from every other caller. The helper tests now expect SqlException from Result, so catching at the UI edge, where a status can be set, fits better.

A test should set Serwer to an address with nothing listening, such as 127.0.0.1 on port 1, and run OdswiezPodmioty. It should then check that StatusSerwera is ✘ and that no exception bubbles out. Other callers of Result, RunSQL and similar helpers may now see exceptions they never got before. Those probably need a look to confirm they handle or expect them.